The monitoring service no longer builds against the current shared model library. The `MonitorStatusCode` values it refers to have new upper-case names, and the separate source-error and not-available states are now one connection-error state. The sample alarm helper, which builds test views and queue resources for each status, still uses the old names. The same goes for the plugin test path, the recurrence syncer and the resource-status handling. I want the service to compile again, with every sample alarm reporting the same per-resource statuses as before. The plugin test endpoint must keep producing a meaningful alarm for each status.

This helper builds canned monitoring data. Each public builder creates empty view and resource lists and calls `Initialize` with one `MonitorStatusCode`. It then hands the result to `AlarmConvertModelContractHelper.CreateAlarmObject`. The first sample view and the two port resources are always Ok. Inside `Initialize`, a chain of status comparisons picks the log texts and `status2Use`, the status of the second queue resource. Error gives the second queue resource Warning. SourceError gives it SourceError as well. Warning and Unavailable only set a warning text, so `status2Use` stays Ok.

The problem is that every one of those references uses enum member names (`Ok`, `Error`, `Warning`, `Unavailable`, `SourceError`) that the referenced enum probably no longer defines. Sibling code uses `ConnectionError` and `NotAvailable` in the same way. The new set appears to be `OK`, `WARNING`, `ERROR`, `UNAVAILABLE` and `CONNECTION_ERROR`, with the three former source or connection states folded into the last one. That is my reading of how the other call sites need to change, and I should confirm it against the library before relying on it. Until the names match, this file and its neighbours do not compile.

The fix is a rename at each use site, plus mapping `SourceError` to `CONNECTION_ERROR` in the builder, in the `Initialize` branch and in `status2Use`. I could ask for obsolete aliases in the shared enum, or keep a local mapping layer. That would keep two vocabularies alive in a library this service does not own, for no real gain. I keep the public builder names such as `GetSourceErrorAlarm` unchanged, because the plugin test dispatcher calls them by name. Renaming them would only widen the change. The explanatory comments that still say SourceError can stay for now, though updating them later would reduce confusion.

The merge of states needs the most care. Where the resource-status code used to mark resources `NotAvailable` after a monitoring-agent failure, it now uses `CONNECTION_ERROR`, the same value the sample builder produces for the source-error case. So a test alarm for connection errors now matches what real agent failures report. That seems to be the intent of the merge. I should also check that no switch or lookup elsewhere, such as the recurrence intervals in `GetTimeInterval`, ends up with two branches for what is now one value. Statuses the plugin test does not list, including `OK`, still fall through to the OK alarm.

Beyond this file, the same renames have to reach the recurrence syncer, the plugin test dispatcher and the duplicate and deleted resource handling, which set `ERROR`. The `ExecuteTest` contract default also becomes `ERROR`. Because that operation takes the status in a JSON body, the enum names may now appear on the wire. Callers that send the old textual names might stop binding, so that still needs a look. The service class also picks up library changes of its own in the same pass, for example `ConnectionType.ServiceBusRelay` and the cache construction.

A test should pin down the per-status resource outcome of each sample builder. ERROR must give one queue resource ERROR and the other WARNING. CONNECTION_ERROR must put both queue resources at CONNECTION_ERROR. WARNING and UNAVAILABLE must each affect only the first queue resource and leave the second OK. OK must leave every sample resource OK, and the first view must always stay OK. A further check should drive `ExecuteTest` with each status value and assert that the matching builder is chosen.